The connection editor on the admin page opens but comes up mostly empty or wrong. The group dropdown shows "Ungrouped" even for connections that have a group. The shared-credentials checkbox and picker never behave correctly. The domain, username, password and remember-password fields do not show or hide with the credential choice. The shared-credential list and editor also lack names, usage counts and the users of each credential. Admins cannot trust what they see or edit. Every field should show the loaded connection's real values, and edits should write back to it.

The connection editor is built in code, and every field is wired with string binding paths. Some go through FromPage, which probably resolves against the page's view model. Others go through TwoWay or a plain Binding against the draft connection. These paths have drifted from the names the view models actually expose. The editor asks for GroupChoices, GroupName, HasSharedCredentials, UseSharedCredential, SharedCredentialList.Items and ShowOwnCredentials. The group combo's SelectedValueBinding reads Value from each GroupChoice. Avalonia does not fail on an unknown path. It just yields nothing. That explains the "Ungrouped" placeholder, the dead checkbox and the credential fields that never toggle.

The fix is to point each binding at the real member. The group items come from ConnectionGroups. A GroupChoice is identified by its Id, and the draft stores that in GroupId rather than a name. The existing comment about writing only the Value into GroupName becomes wrong, so I'll reword it to say Id into GroupId. The shared-credentials checkbox takes its visibility from SupportsSharedCredentials on the page and its state from UseSharedCredentials on the draft. The shared panel's visibility follows the same UseSharedCredentials. The credential picker's items come from Credentials.Items, and its SharedCredentialId binding is already correct. All seven own-credential bindings move to UsesOwnCredentials: the domain label and box, the username label and box, the password label and panel, and the remember box. I'm going by what I believe the view models expose, so I still need to confirm each name against the actual properties before relying on it.

I could rename the view model properties back to the old names instead. Other code probably depends on the current names, though, and the same drift shows up in the separate group and shared-credential templates. There the name text asks for ConfigurationName and ConnectionName, the usage line asks for UsageCount, and the users list asks for DependencyUsers. Those become Name, ConnectionCount and UsedBy. Fixing the bindings at the view edge keeps the models as they are. Typed compiled bindings would catch this at build time, but that is a larger move. These builders are plain code, so matching the strings is the contained fix.

The group combo has an edge case. With SelectedValueBinding set to Id and SelectedValue bound two-way to GroupId, a connection with no group, or one whose group is missing from the list, has no matching item. In that case the combo should fall back to the placeholder. I don't want it to write anything back unasked. The own-credential fields rely on each label and its box being separate grid children, so every one of them has to move to the new name together. Otherwise a label is left floating without its box.

Alongside this, the page constructor needs to put the built pieces into their named hosts and lists. The user summary and the connection editor go in, along with the credential editor and the group and credential item templates. Without that, none of these bindings run at all. I also need to make sure the UserConnectionAssignmentGroup template gets its usings.

A headless UI test should open the admin page against a fake service and visit each tab. It should pin down behaviour rather than names. The connection editor shows the loaded host in a TextBox, and the first combo's selected GroupChoice has the fake group's Id. The credential list shows "Used by 1 connections". Selecting a credential shows its username and the connection that uses it.